When a test helper types into an input whose value already equals the typed text, the input's label does not update. A second edit of a task ends up with the wrong end minute. Typing should always show the text in the label, as it does in NGUI.

Right now Escribir sets UIInput.value to the text and does nothing else. The setter probably does nothing when the new value matches the current one, so the label is not refreshed. In a second edit, the end-minute input still holds "00" from the first edit's reset. Typing "00" then leaves whatever the label shows. The confirm step probably reads from the label, so the saved end time is wrong. In NGUI, real typing always puts the text into the label.

I could clear the value first and then set it. That would fire onChange twice and look unlike real input. Calling UIInput.UpdateLabel() right after the assignment is cleaner. It costs nothing when the value changed, and it fixes the case where the value is already the same. The popup, toggle and label branches stay as they are. I'll update the summary comment to match. The test does a second edit typing "11" and "00", and should assert HoraFin is "11:00:00".